The login flow is moving to a new unlock-PIN result type that ranks accepted PINs by priority instead of naming outcomes. In this view model, the code that sends the service strategy still checks the old value for a primary user's correct offline credential. It should now send 0x01 only for the highest-priority login and 0x00 for every other login, the same way the sibling view model decides.

Today, when stored LoginData exists, this code sets strat to 0x01 only if loginData.Priority equals UnlockPinResult.OfflineCredentialCorrectPrimaryUser, and 0x00 otherwise. It then calls WriteServiceStrategy and SetUserDataAsync. The user management service now uses an UnlockPinResult in which Priority0 through Priority15 mean an accepted PIN and WrongPin and WrongFormat mean a rejected one. The old member probably has no equivalent in that type, so this comparison has to change.

The primary user corresponds to the top priority, so I compare against UnlockPinResult.Priority0. This matches the other view model, which now also maps Priority0 to 1. I keep it as an exact equality check rather than a range such as <= Priority15, because only the highest priority should get 0x01. I also update the comment to match. Stored LoginData records whose Priority was saved under the old enum probably need a look too. A test should check that Priority0 writes 0x01, Priority1 writes 0x00, and that no strategy is written when loginData is null.